The enemy boxer motor script is cluttered with redundant casts that make it hard to read and maintain. Calls reach the component's own transform and GetComponent through an explicit cast of this to Component. Null checks on transforms go through a double cast to Object and then bool. Coroutine yields cast null to object. None of this changes behaviour, but it hides the logic. I want the script to read like idiomatic Unity C#, in line with the other enemy motor scripts being tidied the same way. The boxer's head, bellows and vital behaviour must stay exactly as it is.

Right now EnemyBoxerMotor.Start finds the head and bellows by going through ((Component)this).transform. It then waits in loops guarded by (bool)(Object)itsHeadTransform and (bool)(Object)itsBellowsTransform, yielding (object)null. At the end it wounds itself via ((Component)this).GetComponent. Update guards its head and bellows position writes with the same double cast. Every one of these casts is a no-op for the compiler. The class derives from MonoBehaviour, so transform and GetComponent are inherited members. Transform already converts to bool through UnityEngine.Object's implicit operator. A coroutine can yield null directly.

The one point that needs care is the destroyed-object check. Unity's bool conversion on UnityEngine.Object reports false once the native object is destroyed, even though the C# reference is still non-null. That is what the loops depend on to notice the head or bellows has gone. So I keep the implicit bool conversion and do not swap in a plain `!= null` or pattern match like `is not null`. The pattern match would skip Unity's overloaded check and leave the coroutine spinning forever. Writing `if (itsHeadTransform)` uses the same operator the cast did, so the semantics are identical. I leave the explicit (EnemyAction) casts on the typeof-based GetComponent calls as they are. Those casts are needed because that overload returns Component, and changing to the generic form is beyond this cleanup. The mirror logic, the cycle and offset arithmetic, and the bellows centring stay untouched.

The other motor scripts get the same treatment, so the style stays consistent. Tests are mostly about no regression. A test should confirm that destroying the head triggers VitalWound on the bellows. It should then confirm that the boxer wounds itself once the bellows is gone. It should also check that Update stops moving a part after it is destroyed.